The bulk PDF export builds each folder and file name under D:\TopTypeData\ from a record's MenuText. It decrypts that text with the old routine, which probably no longer matches how menu texts are stored now that the project is moving to the new data layer. The result is folder and file names that do not show the real menu text, or records that fail to export at all. Menu texts should be decoded the current way, so exported PDFs land in folders named after the readable menu text and files are named "<menu text>-<MenuIDPK>.pdf".

Inside the export loop, each record's MenuText is passed through EncryptDecrypt.Decrypt with GV.gv.EncodePwd and then through Functions.RemoveInvalidFilePathCharacters. That cleaned text is used four times. It decides whether the folder exists, it creates the folder, it forms the first half of the file name (joined with "-" and the cleaned MenuIDPK), and it builds the full path handed to ExportfromCode. Other parts of the project are being moved off SQL Server-only syntax and old column names, so stored menu texts are probably encoded the way EncodeDecode.DecryptNew expects now. Decoding them with the old routine gives text that does not match, and the folder and file names come out wrong.

The fix is to call EncodeDecode.DecryptNew with the same GV.gv.EncodePwd at all four places. Consistency matters more than anything else here. If even one call kept the old routine, the existence check, the created folder and the export path could point at different directories, and ExportfromCode would write to a folder that was never created. I could decode once into a local variable and reuse it. That would be tidier, but I am keeping to a straight swap so the loop's shape and the existing comments stay accurate. The other places that still call the old routine for menu texts need a separate look.

Edge cases stay as they are. Two texts that differ only in stripped characters still share one folder, and MenuIDPK still keeps their file names apart. If DecryptNew throws on a value it cannot read, the existing catch around this block receives the exception. A test should export a record whose MenuText is stored in the current format and check that the folder equals the decoded text with invalid path characters stripped. It should also check that the file is named "<that text>-<MenuIDPK>.pdf". A second case should use a menu text containing invalid path characters.